When the "OM" connection is set up with UseOM, accounting entries still bypass the Sage business objects. Only the document service goes through them. As a result, an unbalanced piece, where debits and credits differ, is not refused the way Sage itself would refuse it, and some of its lines may be written anyway. Entry insertion should go through the Sage encoder process when UseOM is on. An unbalanced piece must then be rejected with a fault whose message says it is not balanced ("équilibrée"), and none of its lines may be written. A balanced piece must still be inserted in full.

In the test fixture, the "OM" connection is created with UseOM = true. However, SaveConfigSageService only registers the entries from GetDefaultListConfigSageService whose ServiceName is "DocumentService". So EcritureService on that connection is probably still resolved through its default, non-business-object path. That path inserts entries one line at a time, so nothing checks the piece as a whole, and an unbalanced pair of lines can end up partly or fully in the database.

The fix has two halves. In the test setup, I widen the filter so that "EcritureService" is also configured for "OM", next to "DocumentService". In the service, when UseOM is active, InsertEcritures should collect all lines of a piece into the Sage encoder process and let its validation decide. Whatever message the business objects raise should come back to the caller as a FaultException. I prefer this over checking the debit and credit totals myself. The object model already enforces balance plus its other rules, and adding a second check in our code would drift from Sage's behaviour. The service-side code still needs a look, to see how the other UseOM services map a process failure to a fault. I should reuse that mapping rather than invent a new one.

Edge cases: the refusal must leave no trace, so nothing may be written before the process validates. That rules out writing the first line early. Pieces are presumably grouped by journal, date and invoice number, and lines that share a piece must go to the same process. Echeance data on the third-party line, here the DateEcheance on the 411000 line for ORLIANE, must still be carried through. The returned list must contain one inserted entry per line.

The test builds a two-line OD piece dated 12 May 2026 with invoice number "OD OM". The debit is 100 on 411000 and the credit goes to 707000. With a credit of 90 it must throw a FaultException whose message contains "équilibrée", and GetListEcritures filtered on NumeroFacture "OD OM" must then return nothing. With a credit of 100 the same piece must insert and return a count of 2. This pins down both the atomic refusal and the normal path.